Several test classes each define their own copy of a helper that reads a snake spline's `_Items` list. They also step one frame in different ways: a local `1f / 30`, a `Dt` constant, or `Runner.FrameTime`. These copies should live once in the shared scene-test base. Then the tests stay consistent, and a change to the frame time or field access needs one edit, not several.

Today the scene-test base only offers generic helpers such as `Field<T>`. Each fixture adds its own pieces on top. Two classes have a private `Items(InterpolatedSpline)` returning `List<InterpolateSplineItem>`. Two others cast `Field<IList>(..., "_Items")` and index into it. Frames are stepped with `Host.Frame(Runner.FrameTime)`, `Host.Frame(Dt)` where `Dt = 1f / 30`, `Host.Frame(1f / 30)`, or a private `Frame()` that hardcodes `1f / 30`. The values probably match, but nothing ties them together.

I'll add protected static `Items` and `Frame` to the base class. `Frame` steps by `Runner.FrameTime`, so the frame time has one source. The base file then needs `System.Collections.Generic` and `Game` imports. In the subclasses I delete the private copies and the `Dt` constant, which would otherwise shadow or duplicate the new helpers. I also drop the `IList` casts and the now-unused `System.Collections` import. The tongue/eyes loop still counts time itself, so it uses `Example.Runner.FrameTime`; its recorded times must keep matching the frames stepped. This is a refactor only, so the existing assertions should pass unchanged.